When connecting to the instrument, the channel 2 modulation state is not picked up. With FM enabled on channel 2 beforehand, the application should report FM as channel 2's modulation after connecting. Channel 1's FM state must stay off, so the UI mirrors the device exactly.

The connect test, Job02_ConnectReadsBothChannelsFromTheInstrument, prepares channel 2 with a square function at 2500 Hz, enables channel 1 sweep and turns output 2 on. After Connect it checks that ChannelTwo.Output is set, that TabControl2 has index 2 selected, and that Sweep1.State is true. Modulation on channel 2 is probably never read back during connect, so Mod2.State likely keeps its default whatever the device holds. Sweep is already read per channel, so modulation probably needs the same per-channel readback in the connect routine, feeding Mod2.

For the test, I add "sour2:fm:stat on" to the preparation and then assert that Mod2.State equals "FM". In the same assertion I query "sour1:fm:stat?" and expect "0", which catches the case where channel 1 is configured by mistake. Comparing both values as a single array keeps it to one assertion. The preparation sequence must keep FM on channel 2 active alongside sweep on channel 1, so I should check the device accepts both before relying on this.